Across the service proxy classes, the local variable holding the awaited channel call's result is named `resulset`, which is misspelled and reads poorly. Give it a clear, correctly spelled name everywhere, consistently, so the proxies are easier to read and search. Behaviour must not change.

Each proxy method follows the same pattern. It gets a factory, creates a channel, awaits a call such as GetList or GetListParent, stores the result in a local called `resulset`, closes the factory and returns the local. The name is a typo of "resultset". It also names a "set", though every call here is a list call such as GetList, GetListParent or GetListPaginadoById. Renaming it to plain `result` fixes the spelling and fits every call, including GetListPaginadoById and GetListParent3. It is better than correcting the spelling to `resultSet`, because that would still describe the data shape, and the calls differ.

The rename is local to each method, so no callers or signatures are affected. I rename the variable where it is declared and where it is returned in every proxy at the same time, so no mix of names remains. The comment explaining that Close runs only on the success path stays. There is no behaviour to test. A successful build and the existing proxy tests passing are enough.